Three playlist API problems need fixing. Deleting a playlist whose tracks sit in the active play queue leaves holes in the queue's positions, and hub clients are never told that the queue changed. Importing a playlist returns a track count that misses the tracks just brought in. Creating or updating a dynamic playlist with a missing name, missing seeds, a seed without a type, or a track seed without a track id should come back as a clean 400 bad-request. Each case needs tests that pin down the correct behaviour.

Today the `Delete` action in `PlaylistsController` looks up the playlist and calls `DeletePlaylistAsync`. Then it publishes only a `PlaylistChangedEvent`. Queue items that came from that playlist go away with it, and the comment I'm about to write says the delete takes them out by cascade. That cascade skips the queue's own removal logic, so the remaining items keep their old positions and leave a gap. Nothing on the hub says the queue moved.

The fix is to find the active-session queue items with that `PlaylistId` before the delete and hand them to `IQueueService.RemoveItemsAsync`, which already closes positions. After the delete I publish a `RemoteSessionChangedEvent("queue")`, but only if something was actually queued, so an unqueued playlist costs the hub nothing. I could instead renumber positions after the cascade, but that would duplicate the queue's compaction rules in the controller. Reusing the queue's removal keeps one owner for position logic. I query through a fresh context from the factory, filtered on `QueueSession.IsActive`, so inactive sessions are left untouched.

The test covers this case. It opens a hub connection and collects `SessionChanged` messages. It clears the queue, queues the playlist (one track, "Blue Hour"), and then queues "Sunrise" after it. It waits for three notifications, deletes the playlist, and waits for a fourth. Then it asserts the queue holds exactly "Sunrise" at position 0. That check pins both the gap closing and the extra hub message. The wait loop polls up to 50 times at 100 ms, so a missing event fails cleanly instead of hanging.

Import has a smaller problem. The controller creates the playlist, adds the matched tracks, and returns `ToDto(playlist)` from the entity read before the add, so `TrackCount` is stale. I read the playlist back after `AddTracksAsync`, and fall back to the old entity if the read returns null. The round-trip test can then assert name and count together, with the count at 3.

For dynamic settings, the validation helper dereferences `body.Seeds` and `SeedTrackId!.Value` directly. I'm not sure what a missing member currently produces, since none is implicitly required, but it probably isn't a clean 400. I check up front that the name is not null or whitespace, that seeds are present, and that each seed has a `SeedType` and, for a track seed, a `SeedTrackId`. The bad-request test gains four cases: a body with only a name, a body with only an empty seed array, a track seed without an id, and a PUT with a blank name. Each must answer 400 with "bad-request".